A numeric literal like "1e" with no exponent digits, or an int literal too large for int such as "3000000000", makes the lexer throw FormatException or OverflowException, even in recover mode. It should be reported as an ordinary lex error: LexException normally, a recorded error on the right line in recover mode.

Right now the number reader sets isDouble as soon as it sees 'e', skips an optional sign and any digits, then calls double.Parse or int.Parse directly. For "1e" that parse fails with FormatException, and an over-large int fails with OverflowException. Neither is a LexException, so recover mode cannot catch it and the whole tokenize call blows up. I want to switch to TryParse (Float style, InvariantCulture for doubles). On failure, non-recover mode throws LexException with the offending literal, and recover mode adds a CompileError at the literal's line and column and yields a 0 token so lexing continues. I am not rejecting "1e" at the exponent branch itself, because TryParse covers both bad cases in one place.

The test should lex "int ok = 1;\ndouble e = 1e;\n" in recover mode. It should assert that the last token is still Eof and that exactly one error is recorded, on line 2. Without recover mode, "double e = 1e;" should throw LexException.